The hand-maintained ProtoBuf writer for this reply message gives its locals names with unclear prefixes: var_error_code, tbl_getitem, tbl_getmaterial, and tokens such as tbl_getitem_token. Sibling serializers use other styles again, such as val, token2, _error_code and enumVal_b2f. This makes the code harder to read and review, and it obscures how each local relates to the field it holds. I want locals named after the fields they carry, in a consistent style across these writers. The bytes written and the exceptions thrown must stay exactly the same.

The writer reads obj.error_code once into a local named var_error_code. It writes the header for field 1, then switches on that local to emit the mapped wire value, or calls ProtoWriter.ThrowEnumException in the default branch. Next it reads obj.getitem into tbl_getitem and obj.getmaterial into tbl_getmaterial. Each one that is not null is written as a length-delimited sub-item, using a StartSubItem/EndSubItem pair whose tokens are named tbl_getitem_token and tbl_getmaterial_token. The logic is sound and the comments explain it well. The names are the problem. "var_" and "tbl_" tell a reader nothing, and "tbl" even hints at a table, which these are not.

The fix is to drop the prefixes so each local matches its field: error_code, getitem, getmaterial, getitem_token and getmaterial_token. The sibling writers for CheatMailRepl and AttendanceRewardRepl, and the reader for ClearDungeonRepl, are being tidied the same way, with names like errorCode, status, token, created and value. Across the set, each local then says what it holds. I am not renaming the fields themselves, the enum members, or any public surface. This is purely a change to local names.

I considered dropping the locals and using obj.error_code, obj.getitem and obj.getmaterial directly, since that would remove the naming question entirely. The comments say the single read is deliberate, though. The switch and the exception in the default branch must see the same error code value, and the null test and the write must use the same reference, in case these members are properties that compute their results. So the locals stay, and only their names change. I also considered pulling the two sub-item blocks into a shared helper, but that changes structure in a file where header and token ordering is fragile. A rename carries no such risk.

The edge cases are about name resolution, not behaviour. A local called error_code next to obj.error_code does not clash, because the field is always reached through obj. Likewise, getitem as a local does not interfere with the Write overload, which is chosen by the static type of the argument and is unchanged. I still need to check that no other local in this method, or in an enclosing scope, already uses these names. C# rejects a local that shadows another local in an enclosing scope, and switch sections share a single scope. If the method compiles, that check is done.

Everything else stays the same. Field 1 is still written before the value is validated, so an unmapped code still leaves a dangling header in dest when ThrowEnumException throws. Fields still go out in the order 1, 2, 3, and a null item or material still omits its field entirely. The pragma restore and the trailing extension-data append are unaffected. The comments in this method refer to obj.error_code and getitem, not to the old local names, so they need no edits.

A test should pin down byte-for-byte output for several reply instances: one with OK and both sub-messages present, one with each sub-message null, and one with a sparse error code such as ERR_TASK_NOT_FINISH, which should still encode as 23. It should also assert that an ErrorCode value with no case still throws from serialization. Comparing this output against the output captured before the rename shows the change is behaviour-neutral.